In the pull-to-refresh scroll listener, the variable holding the icon's opacity is named `fillSpeed`. It is not a speed; it is the alpha given to `iconFull`. The misleading name makes the calculation harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

The calculation takes how far the content is pulled down, `-scrollRectContent.anchoredPosition.y`, and subtracts `threshold`. It clamps the result between 0 and `pullLength`, then divides by `pullLength`. That gives a value from 0 to 1, which becomes the alpha of `iconFull.color`. The comment above it already describes this as icon opacity, but the name `fillSpeed` suggests a rate. That mismatch is the whole problem. The neighbouring renames in this cleanup (`f` to `wonRatio`, `specialRound` to `shownRound`) follow the same pattern, so I am naming it `iconAlpha` to match its one use as the colour's alpha.

This is a local variable used only on the next line, so nothing else in the file or project needs to change. The arithmetic, the clamp, and the existing note that `pullLength` must not be 0 all stay exactly as they are. No behaviour changes. A test, if one is wanted, would just confirm the comment's own example: threshold 50, pullLength 100 and a pull of 110 still give alpha 0.6.